The host wrapper has three problems. When the number of adapters changes, a port that is already open is reported as disconnected and stops working. A second Ping stacks the date string onto the old one. An I2C read goes ahead even after its address write has failed. The wrapper should track connections reliably and return clean results.

GetDeviceCount reallocates isConnected as a fresh bool array whenever the count differs from devicesChange. That clears every flag, so a port opened earlier looks closed after a hot-plug, and later calls such as I2C_write probably fail. Resizing the array copies the existing entries into a new array extended or trimmed to the new count. One edge case needs care: when the count shrinks, entries past the new length are dropped, and that is fine because those indices no longer exist.

Ping appends the characters of PingBuff[2..20] to PingInfo.DateAndTime without clearing the field first. A ref struct that is reused therefore grows on every call. I reset the field to an empty string before the loop.

The read helper calls apiI2C_Read even when apiI2C_Write failed. I now gate the read on MPUSB_SUCCES, so the write's error status is returned instead of being overwritten.

The tests should check three things: a second Ping still matches the date pattern; a port stays connected and writable after the adapter count changes; and, ideally, a failed write returns its own error.